The UI tests for the service-provision record entry screen (F71) drive forms in two different ways. Clicks go through a local wrapper that defers the action with BeginInvoke to work around Mono's timer. Assertions go through a separate path. Each step therefore needs a choice between Go, Chk and Act, and it is easy to pick the wrong one. The error dialog is also fished out of Application.OpenForms instead of being waited for like every other form. I want one uniform way to drive and check any form, so the tests read plainly and stay correct on Mono.

Right now the test class has three helpers. Act(Of T) asks ui.OnForm for a form of type T and then queues the real work with f.BeginInvoke, so it runs after the current handler returns. Its comment says this is needed because Mono's timer never fires Tick while a Tick is running, so an action run inside the step could not answer a message box it raised itself. Go(Of F71) wraps Act, which makes every click deferred. Chk calls ui.OnForm directly and runs synchronously, so assertions see the state at once. Menu navigation, the recipient search dialog and the G020 menu clicks all call Act directly.

The split exists only because ui.OnForm used to run the callback inside its own polling step. I am moving the deferral into the harness, probably into the ui helper itself, so that OnForm runs actions where a modal dialog opened by the action can still be serviced. That part of the harness still needs checking before I rely on it. The test-side workaround then stops being needed, and keeping it would defer twice and could let an assertion run before the click it depends on has finished.

So I drop Act and Chk and make Go a plain call to ui.OnForm for F71. Every former Act(Of X) becomes ui.OnForm(Of X), and every Chk but the error-dialog one becomes Go. I prefer this to keeping Chk as an alias: once there is no difference between acting and checking, two names only suggest a distinction that no longer exists. I also do not want to keep BeginInvoke in the tests "just in case". If the harness does not handle re-entrancy, that should fail loudly in the harness, not be patched around in each test.

The error dialog in the registration test is the awkward case. Today it is found through Application.OpenForms by the title "エラー", inside a callback that is nominally about F71. That only works if the dialog is already open when the F71 callback runs. I switch it to ui.OnForm(Of Form) and assert that its Text is "エラー" before setting DialogResult to OK. This waits for the next form the same way as for any other window, and it fails with a clear message if some other form shows up instead. The risk is that OnForm(Of Form) matches F71 itself if F71 is still the active form. I need to confirm that OnForm picks the newest or topmost form, not the first match.

Other edge cases come from ordering. Sequences such as closing G051 and then asserting that lblSrvJksyName is empty, or clicking btnSrvDelete and then counting Records(), used to rely on the deferred click running before the synchronous check. Now both go through the same mechanism, so the order is simply the order of the calls. The ShowDialog followed by ui.Check() in the J8 case, and the RunMenu flow, should behave the same, because they do not touch the removed helpers. The KeyDown reflection call on an empty grid stays inside a synchronous block as before.

The existing tests are what pin this down. The recorded message lists, such as E003/E007/E005/E011, and the Q001/I001 sequences with ui.Answer must stay exactly the same. If they do, every message box is still answered in order and nothing is being skipped. I also expect the error-dialog step to fail if the title differs. The whole suite should run on Mono and on Windows, because the original workaround was specific to Mono.